Nothing in the tests checks that the real-time moment-of-inertia estimate, once reflected, becomes the drive's inertia ratio. The view model that does this cannot be loaded under Mono. The path from reading the estimate to writing the ratio needs a test so a regression there gets caught.

The reflect and apply work lives in ucRealTimeEstimateViewModel. That view model holds WPF fields for its main view, and Mono cannot load those, so I can't construct it in a test. Instead I'll make the same calls it makes, in the same order. SetInit reads the ratio's info and current value through GetInertiaPrmInfo, and it reads the estimate from fixed monitor 12 through YeAdvTune2GetMonValFromFixedIDIF. OnReflect takes the estimate as the new value, and OnApply writes it back with SetInertiaValue. Going through the model this way is the closest I can get to the real behaviour without WPF.

The test should check that both reads succeed, with the monitor call returning 1. It should also assert that the estimate differs from the current value before the write. Without that, a write that does nothing would pass the test unnoticed. After SetInertiaValue, the simulated drive's parameter 0x103 should hold the estimate as an int.